The Omniverse credential test, which checks that saving a password off Windows is refused at DPAPI and leaves nothing stored, is written as an async test that awaits the connector's calls. After an await it may resume on a thread-pool thread instead of the engine's main thread. That can break its own later steps and the other tests sharing the app fixture. The test should make the same checks while staying on the thread it started on.

Today `SavingAPassword_OffWindows_FailsAtDpapi_AndStoresNothing` is an `async Task` test. It awaits `GetAllSavedUsersPerServerAsync`, `SaveCredentialsAsync` (through `Assert.ThrowsAsync<PlatformNotSupportedException>`), `GetLastUsedServerUrlAsync`, `RetrievePasswordAsync` and `DeleteCredentialsAsync`, then reads `CalnoDex.UserManagementService` to check that no `OmniverseCredentials.json` was written. The store's tasks run on the thread pool, so each await probably resumes the test on a pool thread. From then on the test is no longer the engine's main thread. That matters for the engine-side calls after the awaits, and probably for the tests that later tick the same session in the shared `AresAppCollection` fixture.

I want the test to block on its own thread instead, so I am making it a plain `void` test and waiting with `.Result` and `.Wait()`. I am not adding a custom synchronization context to marshal continuations back, because that is more machinery than a test needs. Blocking cannot deadlock here only because the tasks do not need the main thread to finish; it is worth confirming the connector never posts back to it. I am adding a short comment explaining why the test blocks.

One edge case follows from blocking: `.Wait()` wraps the failure in an `AggregateException`. The assertion becomes `Assert.Throws<AggregateException>` plus `Assert.IsType<PlatformNotSupportedException>` on the inner exception, so the test still pins down that DPAPI is the exact point of refusal. The test must still show that nothing is stored before or after: no saved users, an empty last server URL, a null password, a delete that does not throw, and no credentials file. The `System.Threading.Tasks` using is no longer needed.